Monsters keep acting when they shouldn't. A monster whose attack is awaited and has no cooldown can start another attack while the first is still running. A monster that has just been killed can still walk or attack during its Death animation if the player is beside it. Both make fights look broken: attacks stack up, and corpses slide toward the player or swing at them. Once an attack starts, a monster should begin no other until it ends. While Death plays, a monster should stay where it is and not attack. It should then vanish, drop its loot and respawn as it does now.

The monster tests already check that a monster inside its attack range sets one of its attack bools or triggers. For monsters with a cooldown, the tests check that the monster does not attack again before the cooldown runs out. For cooldown 0 the theory simply returns after the first attack, so nothing covers repeats. The death test kills a slime found by name, not one placed next to the player. It only checks that the slime is still active straight after the kill and gone 1.5 s later. So neither case I care about is covered. A cooldown-0 monster re-attacking inside its awaited attack would pass. So would a dying monster that keeps chasing or attacking.

The cause is probably in the monster behaviour. The decision to attack seems to be made every frame from range and cooldown alone. It likely ignores whether an awaited attack is still running, and whether the monster is dying. I still need to read that code before changing it. The fix belongs there: the monster needs a busy state covering the awaited attack and the Death animation. Setting a cooldown on the cooldown-0 monsters would only hide the problem. Their attack already takes about 1 s of wall clock. That awaited length should be the real limit, not a timer tuned to match it.

For the tests, in the cooldown-0 branch I clear every attack bool after the first attack. Then I wait 0.5 s, still inside the roughly 1 s attack, and assert that nothing is set again. Triggers count through UnityHost.Triggered, so a re-fire would show either way. In the EliteSlime quake test I add one more check. When the quake turns active, the slime's Attack bool must be false, meaning no second attack started during the awaited jump.

For death, I put the slime beside the player with Near("Slime", -1), so it would attack if it could. After the one-hit kill (Stats.attackPower 100) I record its x position and wait 0.9 s. It must still be active, at the same x, with Attack false. After 0.6 s more it must be gone along with the boss, and its drop and respawn must behave as before. The split keeps the still-active check inside the Death window and the gone check after it, with the same 1.5 s total as today. The comments on both tests need rewording to state the new rules.